When I open the order list straight after starting the program, pick some orders and print or email them, the pages come out without their order lines: the header is there but the line rows stay blank. If an order window has been opened earlier in the session, the same action draws the lines. Selected orders should print with their lines from a fresh start, whether they go to the printer or out as an emailed PDF, because those pages are what customers receive.

The list form sends its selected orders through the same page routine as the printer. The PDF export is the printer-less way through it. The lines are missing only when no order window has been opened in the run. So the routine probably relies on module-level state in ordModule, such as line positions, fonts or column settings, that is set up as a side effect of the order window loading rather than by the print path itself. I still need to trace exactly which values the line-drawing part reads and where they get filled. The fix belongs in making the print path set them up itself, not in opening an order window behind the user's back.

Most existing tests open an order first, which hides the fault. A test therefore has to put the module back as a new run has it. Invoking ordModule's type initializer does that. Then it goes through the list as a user would: listallbut, AllBut_Click, select the first row, printEmailSelbut, then emailSelBut, with the answerer choosing PDF and an SMTP sink catching the mail. No printer is needed.

The check reads the single PDF left under documents/computer plus the computer number. It takes the page image, which is 150 dpi, and counts dark pixels in the band where line 1 sits: 3.85 inches down and starting 1 inch across, so rows from 578 and columns from 150. More than 50 dark pixels means the line was drawn. Asserting on ink rather than exact text keeps the test independent of fonts.